RamDisplay has redundant casts. In Awake the result of FindObjectOfType is cast to RamDisplay and then also run through "as RamDisplay". The hack progress bar casts GetTimeElapsed and GetHackLength to float before dividing. This makes the code noisy and hides the intent. It should read cleanly and behave exactly as it does now.

In Awake, FindObjectOfType(typeof(RamDisplay)) is cast to RamDisplay with a direct cast, and the result is then passed through "as RamDisplay" again. The second conversion does nothing, because the value is already typed. I'm keeping the direct cast and dropping the "as". If the lookup returns null, the direct cast still yields null, so the null check and its Debug.Log message behave the same.

In the progress computation, percent divides link.GetTimeElapsed() by link.GetHackLength() after casting both to float. Dropping those casts is only correct if at least one of the methods already returns float. If both return an int, the division becomes integer division, and the bar would sit at 0 until the hack completes. So I need to confirm their return types on the link class before relying on this. GetTimeRemaining is already assigned straight to a float. Mathf.Clamp still keeps the result between 0 and 1. A useful check is that percent still rises fractionally during a hack.